The end-to-end test for the Justificativa screen covers only an FRE and an ITR. It saves a justification for each, reopens the screen from the menu and checks that the line, group, quadro and text come back. DFP documents use the same screen, but nothing checks that a justification on a DFP is saved and read back correctly. The test should also cover a DFP of the company's FCA, with a group, a quadro and its own text, so a regression in that path is caught the same way the other two would be.

Today the test saves an FRE for 31/12/2015 and an ITR for 31/03/2023 through FormulariosTests.SalvarDocumento, then reloads the tree by invoking the private LoadTreeView. It loops over one entry per document type: the type, a group code, a quadro code and the text. For each entry it selects the matching version in the tree, opens Justificativa, fills it in and saves. The companion assertions expect each saved line in the result string, formatted as line number, quadro, a count, the text and the path. The FRE appears as line 2 with quadro 870 and the ITR as line 3 with 1017.

I'm adding a third document and a third entry instead of writing a separate test. The loop, the selection by CodigoTipoDocumento and the reopen-and-read logic already generalise, so a DFP only needs to be saved (TipoDocumento.DemonstracaoFinanceira, 31/12/2025) and listed with group 1654, quadro 870 and the text "Sem proventos no exercício". The expected line is then "4: 870 2 Sem proventos no exercício | Dados da Empresa | Proventos em Dinheiro | Sem proventos no exercício". The path matches the ITR's, while the quadro number matches the FRE's. That overlap is worth pinning down: it shows that two documents using quadro 870 still keep separate lines with their own text and path. I should check that 1654 and 870 are valid for a DFP in the lookup data. The version need not be unique by type, because the selection takes the first match by CodigoTipoDocumento, and only one DFP is saved anyway.

The summary comment also needs to say FRE, ITR and DFP. The existing assertions must keep holding: the "sem grupo" prefix, lines 2 and 3, and no 'Erro' or 'ERRO'. The new line number 4 assumes lines are numbered in save order, which the current 2 and 3 suggest.